The mission track cell view no longer builds against the current UI and campaign types. It calls a document-instantiation entry point that doesn't exist, and it compares tracks by a `namekey` field that campaign rewards don't have. It should build, and it should still tell which track the player has started.

Right now `SetUp` loads the "UIMissionsTrackCellImage" layout through `DependencyInjector.AssetLoader` and hands it to `UI.InstantiateDocument` to await the root element. The state check compares `_rewards.namekey` against each track's `namekey` to return `PreviouslyStarted`, or against `state.Current.namekey` to return `NotStarted`. Neither the `UI` entry point nor `namekey` exists, so the view fails to compile. I'll put the document factory on a partial `UIManager`, where a `Document` lazily clones the layout, and switch the comparisons to the rewards' `Name`. I could add a `namekey` alias or a `UI` shim instead, but that would leave two names for the same thing.

Some edge cases. `LoadAsset` returns null when the resource is missing, so `GetVisualElementAsync` faults; the awaiter path should surface that. `CampaignSelection.Current` is null until something sets it, so the `state.Current.Name` branch still needs a look. Tracks are now matched purely by `Name` string equality. Tests should pin down `PreviouslyStarted` and `NotStarted` when names match, and the faulted task when the layout is missing.